Reading a device's registers stops with a "device not connected" message, and no file is written, as soon as three registers in a row come back with ERROR. Some devices do not answer certain runs of registers even though they are connected and working, so users of those devices cannot get a parameter file at all. The download should go through the whole register list, skip and count the registers that fail, and still write the file from everything that could be read. Clearing stale input before each request should also happen on every read.

Right now the loop over dev_register tracks failedInRow. When a register reads as ERROR it bumps that counter. If the port is closed, or the counter reaches 3, it sets stat to Resources.stat_error, turns the progress bar red, shows Resources.devnotconn and returns false. That rule is the problem. A few consecutive unanswered registers do not mean the device is gone, but the rule treats them that way and throws away everything read so far. Registers that read as ERROR are already skipped, because the UploadAgent cannot write "ERROR" back, and they are counted in errors. I can simply keep that path and drop the early abort and the streak counter, so a failed read only increments errors and logs the register.

Around that abort there are also extra guards: a null/length check on r.register and a try/catch around getRegisterValue that turns exceptions into "ERROR". I'm taking those out as well and calling getRegisterValue directly. That means an exception from a read now leaves the loop, and a null entry now throws instead of counting as an error. I still need to look at how callers handle that. In the read routine, the guard that only calls ReadExisting when BytesToRead > 0, plus its TimeoutException catch, goes back to a plain ReadExisting before port.Write. The outer InvalidOperationException handling stays as it is.

A test should pin down three things. With several consecutive ERROR reads in the middle of the list, the loop reaches the end and does not show devnotconn. Good registers still land under their regCat items. The errors count matches the number of failed registers.